Loading a zip archive silently drops or truncates entries. Entries whose size is not recorded up front are skipped entirely. A single read may also return fewer bytes than the entry holds, leaving the rest of the buffer empty. Every entry with content should come back with all of its bytes.

Right now the loop over `zip.GetNextEntry()` only handles entries where `entry.Size > 0`. It allocates a buffer of exactly that size and calls `zip.Read` once, assuming that one call fills it. Two things go wrong. First, the zip input stream probably reports an unknown size as a negative value, for example for streamed entries. Those entries fail the `> 0` test and are never stored. Second, `Read` is allowed to return fewer bytes than asked, and the return value is ignored, so the tail of the buffer can stay zero.

I'll change the condition to `entry.Size != 0` and read in fixed chunks into a `MemoryStream` until `Read` returns 0, then store `ms.ToArray()`. That works whether the size is known or not, so I'm not keeping a separate path for the known-size case. Entries that report exactly zero are still skipped, as before. Duplicate names still make `m_data.Add` throw and stop the load.

A test should cover an archive whose entries have no recorded size, plus an entry larger than the chunk, and check that the stored bytes match the source exactly.